Device read calls still name their register function with the raw Modbus-style members READ_HOLDING_REGISTER and READ_INPUT_REGISTER of DeviceFunction. The function names at these call sites should describe what is read in domain terms instead. The wanted behaviour is the same device reads, naming the same registers, under the domain-oriented names.

In this method the ParameterManager `p` runs three ReadDevice calls before the grid is updated in one pass. They start at 400010 (1 register), 400301 (50) and 400401 (10). Each passes DeviceFunction.READ_HOLDING_REGISTER. The same pattern repeats across the LANMETIX and SB710 panels. The holding reads are configuration blocks, and READ_INPUT_REGISTER is used for the 3xxxxx monitor blocks. My understanding is that DeviceFunction now carries AnalogConfigRead for holding-register reads and AnalogInputRead for input-register reads. The old names probably go away, so every caller has to move together.

Here all three calls become AnalogConfigRead. Start addresses, counts, Device.Address and Device.Collection stay exactly as they are, and so does the BeginUpdate ordering. I am not adding an alias that keeps the old names alive, because that would leave two spellings for one function. Before relying on this I still need to confirm that both new members map to the same wire function codes as before. Any remaining references in files I haven't updated yet also need a look. A test should check that each read still sends the holding-register request for its address and count.